The swagger spec endpoint answers with 204 No Content and a "File Not Found" message both when the spec file is missing and when reading it fails for any other reason. Clients get a misleading status, and real read failures go unlogged. A missing file should return 404, and other failures should return a server error and be logged.

Today the controller builds a FileInfo for swaggerSpecFileName and returns a JSON body saying "File Not Found." with HttpStatusCode.NoContent when the file does not exist. The whole read and transform block is wrapped in a bare catch that returns the same message and the same 204. So a missing file and, say, an IO or parsing failure look identical to the caller, and the exception is swallowed. A 204 with a body is also contradictory, and clients may drop the body entirely.

I'll return NotFound for the missing-file branch. I'll change the bare catch to catch (Exception ex), write it through LogHelper.WriteError under LogSubjects.REST, and return InternalServerError with a "Unable to read the spec file." message. That needs a using for QuanoLix, which is probably where LogHelper lives. I keep JsonResult as the single response path rather than throwing HttpResponseException, so the body format stays the same. Tests should check 404 for a nonexistent path, 500 plus a log entry when the read throws, and 200 on success.